This data-access class in the Treasury namespace handles SQL errors during insert, update, delete and select by calling ErrSql and GetFarsiException as bare, unqualified names. Those helpers now live in a message module called Msg, so the unqualified calls no longer resolve to the intended helpers. Every catch block should reach them through that module. The Farsi-translated SQL error must still be shown to the user exactly as before, in every operation of this class.

Each database operation in this class wraps its command in a Try block. Insert and delete return true when ExecuteNonQuery affects rows, the two update paths do the same, and the two select paths fill a DataSet through a data adapter. Every Catch for SqlException passes the exception to GetFarsiException and hands the resulting text to ErrSql. The Finally blocks dispose the command, and the adapter too in the select paths. The calls are unqualified, so they depend on those names being in scope without a qualifier. Since the helpers are now reached through Msg, the unqualified form has to go.

I plan to prefix both calls with Msg in all six catch blocks. I prefer that to adding an Imports for Msg at the top of the file. An import could leave the short names ambiguous if another module in scope defines something with the same name, and the qualified call makes it plain at each call site where error reporting comes from. The Try/Catch/Finally structure, the disposal logic and the Result_ handling stay exactly as they are.

Before finishing, I still need to check that Msg really exposes ErrSql and GetFarsiException, with signatures matching the current calls, and that they are accessible from this namespace. Other data classes probably make the same bare calls and will need the same edit, so I should search the project for them. For testing, I would force a SqlException in each operation, for example with a constraint violation or a bad table, and confirm two things. The translated message still appears through Msg.ErrSql, and the method returns false or an empty DataSet without leaking the command or the adapter.